The online graph data page returns its "&label=…&value=…" line followed by the rest of the page's HTML. A charting client expects only the data. The response should contain the data string alone, and the tests should check that nothing comes after it.

Today OnlineGraphData writes "&label=" plus the HH:mm:ss time plus "&value=" plus the pipe-joined ParameterRealValue list with Response.Write. The page then keeps rendering, so markup follows the data, and the tests accept that trailer. One asserts "\|<" right after the value. The other cuts out a thirteen-character window with Regex.Match and checks that it starts with "&value=4.25|<". I will end the response right after the write with Response.End rather than emptying the .aspx markup, because the fix then stays next to the write it depends on. When there are no parameters nothing is written, and the page probably still renders its markup, which is worth a look.

The tests have to describe a body that is only the data. The first assertion anchors the pattern with "$" after "3.5|". The second becomes an EndsWith check on "&value=4.25|" against the whole body, which also removes the need for the Regex slice.